The dispatch devil-select scene still drives navigation through an unqualified `Manager`. Back, next and add-scene should go through `Sys.Scene.Manager` like the other scenes, so the dispatch screen still gets its result back and can rebuild its model.

Right now the back handler sets `result_.arg = model_.res` and calls `Manager.Back(result_)`. `OnNextScene` calls `Manager.Back(result_)` when `sceneId` is null or empty, and `Manager.Change(sceneId, attr)` otherwise. `OnAddScene` calls `Manager.Add(sceneId, arg)`. The bare `Manager` binds through whatever usings and enclosing namespaces are in scope, which probably no longer picks the intended scene manager, or is now ambiguous. I could add a using alias, but the other scenes being aligned (Dialog, BattleParkParty, the Pvp screens) spell out `Sys.Scene.Manager` in full, so I'll do the same for consistency.

The branching stays exactly as it is. The `Attribute` parameter type of `OnNextScene` is still unqualified, so I need to check it resolves to the attribute type `Sys.Scene.Manager.Change` expects. A test should pin down three things:
- back delivers `model_.res` in the result;
- an empty id goes back;
- a real id changes scene.